Removing equipped chips on the trail equip-chip screen does not end cleanly. When the take-off result dialog is answered, when take-off fails or is cancelled, or when the "no item" dialog is confirmed, the take-off sub-state moves to a state number taken from the material-chip cap, m_SozaiChipMax, instead of the take-off's own finish state. Where the flow then goes depends on that cap's value and may be a different step or no step at all. Every one of these exits should reliably reach the take-off finish state. The material-chip cap should not be able to change the screen's flow.

In the take-off handling of Phase_EquipChipMain, there are four exits that end the sub-state: the no-item dialog when DECIDE is chosen, the result dialog once anything other than NONSELECT is chosen, and the FAILED and CANCEL cases. All four call SetStateNext on m_SubState[SubState.TakeOff] and pass m_SozaiChipMax as the next state. That field is a cap on material chips, not a TakeoffState value. The next state therefore depends on whatever number the cap holds, and it can match the wrong case or land in the default branch. The intent is clearly "take-off is done", and the enum that names that step is TakeoffState.FINISH.

I will pass (int)TakeoffState.FINISH at each of these four calls. I will not adjust m_SozaiChipMax so that its value happens to equal FINISH. That would couple an unrelated limit to the state-machine numbering, and any real use of the cap would then break. The other arguments keep their current meaning. The result-dialog exit keeps its 20 with 0, and the other three keep 0 with 0, so the timing of each path stays as it is. The no-item exit also still enables the buttons, sets the next state to Mission and the next phase to End, and calls PhaseOut.

The same field has been used for several unrelated things elsewhere in this class and in ChipParamView. It serves as animation frame numbers in Play and Stop, as the m_ChipUp array length where ChipUpType.MAX belongs, and as the skill-timer level cap where GameDefine.TRAIL_SKILL_TIMER_LEVEL_MAX belongs. It is also passed to SetSelectDialogStateNext. Those call sites need matching fixes at the same time. I still need to look at what the FINISH case does, to confirm that it performs the cleanup these exits expect. That cleanup probably includes re-enabling buttons on the paths that do not already do so.

A test should drive each exit (result dialog closed, FAILED, CANCEL, and no-item DECIDE) and check that the TakeOff sub-state's next state is FINISH. The result-dialog exit should keep its 20-step delay. Changing m_SozaiChipMax should have no effect on any of these outcomes.